In the 3D viewer's handler for tool module data changes, two null checks carry redundant double parentheses, which reads oddly and clutters an otherwise simple method. I'd like them cleaned up to the normal single-parenthesis form, with behaviour left exactly as it is.

ToolViewModel_ModuleDataChangedEvent receives an object payload. It returns early when that payload is null. Later it takes args.ModifiedMachineObject and only goes on to match the tool or its direct children by name when that object is non-null. Both guards wrap the comparison in an extra pair of parentheses. The extra pair has no effect on evaluation. It only adds noise and looks like a half-finished expression, which slows down whoever reads this handler next.

I'm only dropping the outer parentheses on those two conditions. I'm not restructuring the method into pattern matching or a null-conditional form, because that would go beyond a style fix and could shift the control flow. Nothing else has to change. The existing behaviour is what a test should pin down. A null payload returns without side effects, a null ModifiedMachineObject skips the tool check, and a matching tool or direct child still reaches UpdateParameters.